The job-simulation tests pass while checking very little of what a player sees. Nothing checks that the Facebook button becomes usable shortly after startup. Nothing checks that the "RIGHT" feedback pops in after a correct answer and is hidden again after a wrong one. Nothing checks that a lives icon shrinks away when a life is lost. The tile-sprite check looks at a single random draw, and the stage-movement check covers only one transition. Level-1 tiles should only ever be yellow. The tests should catch regressions in all of these, including the wrap back to the first stage.

The startup test runs the game for 2.1 seconds in one step, then reads the Facebook link name and the rating counter from PlayerPrefs. I also want to know that GM.FaceButton is enabled early on. So I split the wait into 0.4 and then 1.7 seconds and assert FaceButton.isEnabled in between. The total is still 2.1 seconds, so the PlayerPrefs assertions that follow still see the same elapsed time.

In the gameplay test, the score, combo, lives and vibrate output are already checked, but the visual feedback is not. GM.CorrectObject is a tween helper whose transform scale shows whether the "RIGHT" marker is up. Before answering I assert its localScale.x is 0. After sending CheckOdd or CheckEven and running 0.3 seconds, it should be 1. After the first wrong answer, Lives drops to 2, and I assert that GM.LivesTransforms[3] has collapsed to scale 0 while LivesTransforms[2] still has a positive scale. The index pairing looks a little odd. It is how those icons map to lives, though, and the check pins that mapping. After the second wrong answer, CorrectObject's scale should be back to 0, so a stale "RIGHT" marker would fail the test.

The tile test asserts the UISpriteAnimation namePrefix against a pattern allowing any level 1–5 with any of the five colours. It checks that the UISprite atlas is picker.UIAtlas indexed by the leading digit. One random draw proves almost nothing about a distribution. It also leaves the level-1 colour rule untested. I call RandomizeObject on the tile 50 times and check each result. The pattern becomes 1_yellow, or 2–5 with any colour. The atlas check stays the same inside the loop. If the randomizer does not already restrict level 1 to yellow, that code probably needs a look, and this test will show it. Fifty draws with five colours make a false pass very unlikely.

Stage movement is checked once: from the current stage to CurrentStage % 3 + 1, then the tile position is compared with that stage's first anchor. A single step never exercises wrapping from stage 3 back to stage 1. Whichever stage it starts on, three steps in a loop visit every stage and include the wrap. Each iteration recomputes next and sets MoveObjectsFreq to 2 before sending MoveObjectsFrame. It then restores MoveObjectsFreq to 9999, runs 2 seconds, and asserts both CurrentStage and position. The removal check afterwards is unchanged.

I considered raising these checks in a separate test. Doing so would mean rebuilding the same game state, so I keep them inline where the state already exists. For the sprite check, I call RandomizeObject directly rather than re-spawning tiles through the object controller. That way the tile's placement and the stage assertions that follow are not disturbed.

These assertions depend on fields such as FaceButton, LivesTransforms and CorrectObject being wired up in the test scene. The scene builder now fills screens, sounds and tween helpers by reflection over GameManager's public fields. I should still confirm that FaceButton and LivesTransforms get real objects there. The Session line parser also handles command arguments more robustly now, which keeps scripted input steady. Once that is confirmed, the tests should pin down button availability, the feedback scale timing, per-life icon collapse, the level-1 yellow rule and the full stage cycle.